Facebook features misbehave after certain actions. Once a player has bragged, every later friend-request dialog is handled as if it were a brag, so the invites and gifts sent afterwards are not counted or recorded. When a request dialog does finish, the recipients are read from the wrong parts of the result, so the request id is taken for a friend and the last friend is dropped. Logging out does not reliably clear the cached friend photos. The photo query also asks for friends who have not installed the game. Each dialog result should be handled as its own kind, and photos should be fetched and cleared for the right friends.

The dialog result handler, dialogCompletedEvent, branches on varBragFriends. bragFriends sets that flag when it opens a feed dialog, and nothing ever clears it. After one brag, every request dialog's result therefore goes down the brag branch. The simplest fix is for appRequests to clear the flag just before it calls FacebookAndroid.showDialog for "apprequests". Each opener then states which kind of dialog is pending. Resetting the flag inside the handler would also work, but it would leave the flag wrong if a brag dialog never reports back.

The request branch splits the unescaped URL on '&'. It then loops from index 0 up to Length-2, taking each part as key=value with a friend id as the value. A real result looks like "...?request=9&to[0]=11&to[1]=22". The first part carries the request id and every later part is a to[n] recipient. The loop should therefore run from 1 up to Length-1. sentRequestCount = Length - 1 is already the right count, so it stays. A URL with no '&' still gives 0 and reports a cancel, and the loop body never runs in that case. The comments describing the format need rewriting to match.

At logout the cleanup loop is bounded by oldTexture.Count() but reads data[i].id. If the texture cache holds more entries than there are friends, this indexes past the end of data. If it holds fewer, some friends' photos stay cached. Bounding the loop by data.Count makes the index always valid. Removing an id that has no cached texture is probably a harmless no-op, but I should confirm what oldTexture's Remove does in that case.

In the photo FQL query, the skip test is listScore.Equals("-1"). That compares the whole score collection, not the current friend, so it probably never matches and non-players get queried too. I will test data[i].level == -1 instead, which matches the comment's intent. One edge case needs a look: the closing parenthesis is added when i reaches listId.Count-1, so if the last friend is skipped the query may never be closed. Tests should pin down four things. A request after a brag must take the request branch. A two-recipient URL must give ids 11 and 22 and not the request id. Logout must clear every listed friend's texture without an index error. Level -1 friends must be left out of the query.